In ItemPurchase, the code that turns a purchase order into an item bill refers to the MYOB SDK's InvoiceTerms and DocumentAction through a bare "Sale." prefix. That prefix only works if the right imports are in scope, and it can bind to the wrong type or become ambiguous when something else called Sale is visible. Bill terms and the delivery status should always resolve to the MYOB AccountRight Version2 Sale contracts. The code should build reliably, and bills should still get the same terms and the same delivery action as they do today.

When ItemPurchase builds clNewBill from clOrder, it does three things. It copies BalanceDueDate, DiscountDate, DueDate, PaymentIsDue and DiscountForEarlyPayment into a new Sale.InvoiceTerms. It sets BillDeliveryStatus to Sale.DocumentAction.[Nothing]. It then switches on clPurchase.printing_status, upper-cased and trimmed: "P" gives Print, "E" gives Email, "B" gives PrintAndEmail, and any other value keeps Nothing. Every Purchase type nearby is already spelled out with Global.MYOB.AccountRight.SDK.Contracts.Version2.Purchase, such as ItemBill and PurchaseOrderLink. The Sale types are the only ones that rely on the short name. How the compiler resolves "Sale" depends on the project-level and file-level imports, so this is probably fragile or already ambiguous.

The fix that fits the surrounding code is to fully qualify these references with Global.MYOB.AccountRight.SDK.Contracts.Version2.Sale. The Global prefix anchors the lookup at the root namespace, so no local namespace or member named Sale can shadow it. I could add an import alias instead. But this file already writes the full path for the Purchase contracts, and a new alias would be one more name that could collide later. The [Nothing] bracket escaping must stay, because Nothing is a VB keyword.

This should change nothing at runtime. The terms fields are copied exactly as before. The default stays DocumentAction.Nothing, and the P/E/B mapping is the same, so unrecognised printing statuses still produce no delivery action. The CYMELIA_Brivodex table code has the same pattern for sales invoices and for its DeliveryStatus mapping, where an unrecognised code goes out as PrintAndEmail, so it needs the same qualification. The New Sale.SaleOrderLink there still uses the short prefix, so it still needs a look, along with any other "Sale." usages across the project.

A test should build a bill from a sample order and check three things. The Terms values must match clOrder.Terms. BillDeliveryStatus must be Print, Email or PrintAndEmail for "p ", "E" and "B", since the status is case- and whitespace-normalised. Any other status, including an empty string, must give Nothing.